The ICWS configuration client code has redundant integer casts scattered through its request methods. The status code variable starts as a cast of -1 to int, and the switch cases that dispatch on HTTP status codes each cast an integer literal to int, as in (int)200 or (int)404. These casts do nothing, clutter the code, and make readers stop to wonder whether a conversion is intended. The same pattern shows up across several configuration areas. The goal is to strip these no-op casts so the code reads cleanly, while every request and response handling path behaves exactly as it does today.

In the interaction recorder methods, each call declares statusCode as (int)(-1) before the try block. Inside the response handling it assigns (int)response.StatusCode and switches on that integer. The case labels for OK, BadRequest, Unauthorized, InternalServerError and Gone are written as (int)200, (int)400, (int)401, (int)500 and (int)410. The single-item call also has (int)403 and (int)404. Every one of these literals is already an int in C#, so the cast changes nothing. Casting -1 to int does nothing either, and with var the inferred type is int whether the cast is there or not.

There is no bug here. The problem is readability and the noise these casts cause in analyzers and reviews. A cast suggests a real conversion, and a reader may look for one that does not exist. Because the pattern repeats across many generated-style methods, it is worth removing everywhere in one pass. The System configuration files have the same int statusCode = (int)-1 declarations, and one of them has a redundant "Id as string", which probably means Id is already a string. That file needs a quick check to confirm before I drop the as.

I keep one cast: (int)response.StatusCode. It converts the response's status code to an integer for the switch, and without it the case labels would probably not match. I also leave the switch structure alone. Collapsing the repeated content-reading blocks into a helper, or switching on an enum rather than raw integers, are tempting, but they change structure, not just noise. The point here is a change with no behavioural effect that can be checked at a glance. The // OK, // BadRequest and similar comments stay, because they carry the meaning the literals alone do not.

For edge cases, I need the type of statusCode to stay int in the var declarations. A bare -1 infers int, so that holds. The case labels must stay compile-time constants of the switch type, and plain integer literals are. The comments in the single-item method say 403 and 404 are handled only there and fall through to PerformDefault on the list call, and that Content-Range is copied only on the list call's 200. Both stay true, since no case is added or removed. The System status message file has a comment saying the starting value of -1 is never compared against. That stays accurate too, because the initial value is unchanged.

Beyond the files listed here, I should search the project for other (int)-1 and (int)NNN case labels so the cleanup is consistent and no stragglers remain. Wherever I drop an "as string", I should confirm the declared type so the null check after it still makes sense and the compiler reports no new warning.

Tests should confirm that nothing changed. For each response code, the list and single-item calls should fill the same fields as before. That covers the Content-Range header on the list call's 200, WWW-Authenticate on 401, and body content for 400, 403, 404, 410 and 500. On the list call, 403 and 404 should still reach the default path. A clean build with no new warnings is the main check. Existing recorded-response tests, if any, should pass unchanged.